The BindingTests cases that exercise module registration, replacement and Clear all work against the program's global DataRepository. Clearing or replacing modules there wipes out state that other tests and the game code itself read through the global repository. Examples are the deck editor's DeckDetailData and the card bag popup's TreasureChestData. Depending on test order, other suites can then see missing or foreign modules. These repository tests should run against a repository that belongs only to them, so they never touch the shared global one and other tests stay independent of them.

Right now RegisteredModuleIsFetchedByItsType, RegisteringAnInstanceReplacesTheModuleOfThatType and ClearDropsEveryRegisteredModule each call RegisterDataModule and FetchDataModule on DataRepository.GlobalRepo, and ClearDropsEveryRegisteredModule also calls Clear on it. The Clear test is the worst one. It empties the global repository completely, so anything another test had registered there, or that UI code like TemplateDeckInfo and TemplateCardBagOpen fetch from GlobalRepo, disappears. The replacement test also leaves a RewardModule with day set to 9 sitting in the global repo after it finishes. Other suites, such as the new screen tests in the "Client state" collection, depend on global state, so these side effects can make results depend on test order.

The simplest fix is to give BindingTests its own readonly DataRepository field created with new DataRepository(), and route every call in these tests through it. xUnit builds a new instance of the class for each test, so each test gets a fresh repository. That also isolates the tests from each other, with nothing to reset. I could instead put BindingTests into the shared collection and restore the global repo afterwards. But that would mean snapshotting and restoring modules, and it would still briefly disturb the shared state. It only works if DataRepository has a usable public constructor and GlobalRepo is just one instance of it, which the field initializer relies on. I should confirm that before relying on it.

Nothing else has to change in the production code. The assertions stay the same: a registered module is fetched by its type and the same instance comes back each time; an unregistered type such as BindingTests fetches null; registering an instance replaces the earlier module of that type, and its value of 9 is kept; and Clear leaves the fetch returning null. The other BindingTests cases, which probably bind handlers without going through a repository, can stay as they are. I should still check whether any of them touch GlobalRepo as well.